When a content stream scanner processes nested form XObjects, two things go wrong. Aborting inside a nested form does not stop the outer run, because the abort is cleared as soon as the inner run finishes. And when a form draws itself, the "ContentStreamScanner Loop" error pops the caller's owner off the stack. An abort should stop the whole scan, and a detected loop should leave the owner stack as it was.

Today Process checks Owners for the incoming owner inside the try block. When it finds a repeat, it throws before pushing anything, but the finally block still runs. That block pops an owner that belongs to the caller, resets the graphics state stack and clears _abort. The finally block also runs at the end of every nested Process call, such as when a Do operator recurses into a form. So an abort set deep in a form is cleared on the way out, and the outer loop never sees it.

I will move the loop check ahead of the try, so a throw there skips the finally. I will also keep a _processDepth counter, raised after the push and lowered in the finally, and clear _abort only when the depth returns to zero. A flag keyed to Owners.Count would also work, but a dedicated counter is clearer. The ABCpdf14 scanner has the same pattern in both Process overloads and needs the same fix. Tests should cover three cases: an abort inside a nested form stops the outer scan, a self-drawing form throws while the caller's Owners stay intact, and a fresh Process after an abort runs normally.